Several local variables in PacketManager have names that are misleading or unreadable. Examples are `mult`, `testD`, `dicput`, `cntLines`/`dta`, `dividedPercent` (which actually holds a chest index) and `cregMin` (which actually holds a card parts count). Anyone reading the packet handlers has to reverse-engineer what each value means, and `dividedPercent` suggests a percentage when it is an index into the chest table. Please give these locals names that say what they hold. Behaviour must stay identical: the same parsing, the same random chest and card-count logic, and the same saved values.

I'm touching seven local names in PacketManager, across six handlers. In `LaterCalc`, `mult` is the dictionary deserialized from the `set` string. The loop reads each key as a tag and each value as a type prefix before a `$`. So the dictionary describes changes to apply, and "mult" probably misleads the reader into thinking it holds multipliers. I'll call it `changes`. In the client-update handler, `testD` is the body parsed into a string-to-object dictionary and copied key by key into `loadedClient.MongoClient`, so `clientData` fits. In the restore path, `dicput` feeds a fresh `GameClient(false)` and then supplies `_id`, `client_un` and `client_no` to the static main-client fields, so `restoredData` describes it better.

The event reset splits `body` on newlines, drops the first two lines, and passes the rest to `EventManager.Me.ResetFromDB`. `cntLines` and `dta` become `lines` and `eventRows`. The loop bounds stay exactly as they are: the array length is `lines.Length - 2` and the index starts at 2. I'm not touching the fact that a body with fewer than two lines would give a negative array size. That already sits inside the try/catch, and this work is naming only.

The chest case matters most. `dividedPercent` starts at 0 (commented Bronz) and becomes 1 to 4 depending on `chance`. The thresholds are `chance <= 70`, then `<= 90`, `<= 95` and `<= 100`. The value indexes `CommonDB.Chests` and is written to `chest.ChestID`. It is a chest ID, not a percent. With `Random.Range(0,101)` the final branch always fires when the earlier ones don't, so the Bronz default is never reached. Renaming must not disturb that ordering or those comparisons, so I'll rename the variable only, inside each branch and at the two uses.

In the daily-sale loop, `cregMin` is a random multiple of the rarity's minimum card count, and it is stored as the middle field of the `Card{i}Prop` pref string. It reads as a number of card parts, so `cardPartsCnt`. The branch structure stays as it is: Common, Rare and Epic each set it, and anything else leaves it at 0.

I considered broader cleanup: extracting the dictionary-to-MongoClient copy that two handlers repeat, and turning the chest thresholds into a table. Both change structure and carry some risk of changing behaviour. The point here is readability without any behavioural change, so I'll keep the edit to local renames. Each name is local to its method, so there are no callers to update and no other file is affected. I do still need to check that none of the new names shadows a field or another local in the same scope. `changes`, `lines` and `chestID` are the likeliest to collide, and `chestID` differs from the `chest.ChestID` property only by its qualifier.

A test should pin down that the observable outputs are unchanged. The same body should produce the same `MongoClient` contents and the same `MainId`, `MainUsername` and `MainNo`. The same lines, minus the first two, should reach `ResetFromDB`. For fixed random values, the same `ChestID` and chest should come out. The same `Card{i}Prop` strings should be written. In practice, a clean compile plus a quick run through mission chest assignment and the daily sale refresh covers it.